Nothing currently checks that a voice message sent about a specific demand can be played from the chat page opened for that demand. It could be stored under the wrong conversation or fail to decode, showing "未找到音频" instead of playing. I want coverage proving that a demand-scoped voice message reaches its page and plays in full.

The existing scenario already runs a real hub. It has the other user send a text message ("在吗") and polls `GetMessageHistoryByFrend(me, otherId, 0)` until it arrives. History is keyed by demand id, so a voice message about demand 1 lives in a different bucket than the general chat. I will extend the same scenario rather than write a new one, reusing the running hub and proxy, and do it before `hub.Stop`. The voice payload should be real Speex output: base64 of `SpeexCode().EncodeAudio` over 32000 zero bytes. That makes the playback path actually decode something. It goes through `ReceiveClientData` as a `RequestChatData` with `DemandId` 1, `ContentType` 语音 and `AudioDuration` 1.

I poll history for demand 1 specifically. Polling demand 0 would never see the message and would just time out. Then I open `Chating(me, otherId, "对方", 1)`, wait for "[button 1]", and tap it. The assertions should rule out the "未找到音频" path and require "speaker: off after 32000 bytes". That pins both that the audio was found and that it decoded back to the full original length, not just a partial buffer. Finally I go back so the page does not linger before the hub shuts down.